Several personnel windows for an employee have no automated checks against a real database. These are the seniority window, the civil-law contract window, and the BHP course, award and penalty registers. Changing a contract's end date is also unchecked. Any of these can break unnoticed.

The tests should cover four behaviours. Seniority is computed from employment with a previous employer. A new civil-contract instalment lands on a working day. Each register lists only the person's own entries, newest first. Shortening a contract removes register entries that fall after its new end.

The test class already drives several employee windows the way a user would. It fills fields, clicks buttons, and reads the grid and the tables afterwards. Each test uses a random `nrEwid`, and `Dispose` deletes that person's rows from a fixed list of tables. Nothing yet covers the seniority window (`FrmKPZATR_STAZ`), the civil-contract window (`FrmUC` with its payment schedule), or the three register windows (`FrmKPZATR_Rejestr`). Nothing covers what happens to register entries when `buttonZmien` on `KPZATR_UP` moves a contract's end date. I want one focused test for each.

For seniority, I insert a seniority kind with a number derived from `nrEwid`, so it won't collide with real kinds. I also insert a previous employment covering all of 2020, which is 366 days, and count it toward that kind. With contract T/1 selected, I click `buttonWylicz`. Counting back 366 days from 1 January 2024 gives a continuity date of 2022-12-31. The test pins that date twice: in `gridStaze` and in `KPUPStaz`, where the counted days should be 366 and the deducted days 0. The previous-employment rows and the seniority header are not in the `Dispose` list, so I delete them in a `finally` inside the test.

For the civil contract, I insert a type 2 contract C/1 running from 15 January to the end of 2024, paid on the 10th. I open the window through `CntrlFrmUC`, confirm the grid shows "2 C/1", and press `buttonWzor`. In the schedule window I press the "Nowa rata" button, which I find by its text with a small recursive control walker. The first instalment would fall on Saturday 10 February, so both the grid and `KPUCRachunki` should show Friday 2024-02-09, with invoice number 0. `KPUCRachunki` is cleaned up in the test itself.

For the registers, I give each of the three tables two entries for the test person, in February and May. I also give each table one entry for `nrEwid + 1`, to prove the window filters by person. One loop opens each window through its `WywolanieKPZATR_*` call. It records the form title and reads `gridZapisy`. The expected output is each title ("Kursy BHP", "Nagrody", "Kary") followed by the May row, then the February row, with no trace of the other person. Because of that second person, `Dispose` needs the three register tables added to its list. It also has to delete where `NrEwid` is `nrEwid` or `nrEwid + 1`; widening the condition is harmless for the other tables.

For the end-date change, the contract needs a dictionary code of its own and a hire history row, so the edit dialog has a valid contract kind to show. I set that up, then put entries in each register on 1 March and 1 August. I open the contracts window and pump events briefly so its grid binds before I press `buttonZmien`. In `KPZATR_UP_NOWA` I set `datadoDateEdit` to 30 June and click OK. The assertions are that `DataUmowyDo` becomes 2024-06-30 and that each register keeps only 2024-03-01. I read the date by column position, because the column name differs per table. That probably relies on the date being the fourth column in each table, which still needs a check.

Every test also asserts that no unexpected message boxes appeared. The point is that the user-visible paths complete silently on valid data. The file's header comment should list the new coverage as well.